When an astronaut in a suit fires their jetpack, nothing is drawn. The flame renderer only draws plumes for engine parts, and a suit's jetpack is not an engine part. From the outside, a suited astronaut seems to drift with no visible thrust. What is wanted is a small cold-gas puff from the suit's feet that shows while the jets fire, in the same RCS style as other thrusters. Its size and strength should follow how much of the tick the jets actually fired. This matters because players need visual feedback when steering an astronaut.

Right now the render pass goes through each vessel's parts. It finds engines with a positive level and hands each one to Feed with a FlameStyle. A suited astronaut has no engine part, so that loop never produces anything for it. The astronaut state does expose JetpackDutyThisTick, the share of the tick its jets fired. When that value is positive and the pass is visual, I can draw a puff directly. I will do it right after the part walk, inside the same per-vessel block, so the atmosphere value and the time are already available.

I could try to make the suit look like an engine to the part-visit helper. That would mean faking a definition and a thrust level, which seems brittle. A dedicated DrawJetpack is cleaner. It takes the blueprint's first part as the suit, resolves it through PartCatalog, and bails out if either step fails. It uses FlameStyle.ForRcs so the puff reads as cold gas rather than a combustion flame. It gets the part's basis from RocketSprite.PartBasisFor and anchors the puff at the part's bottom edge, half the height down. The puff points along the basis's down axis, so it rotates with the suit. Length is half the suit's height scaled by the square root of duty, so short bursts still show. Width is fixed at 0.3 of the suit's width, and duty becomes the firing level.

I clamp duty to 1 in case it overshoots. The plume key is the part's InstanceId with index 0. That probably avoids collisions, since a suit has no engines feeding other indices. It should also let the existing cleanup of unused plumes hide the puff once duty falls to zero. A test should check three things: a suit with positive duty gets a plume, a suit with zero duty gets none, and puff length grows with duty but stops at the full-duty length.